The main form's code no longer lines up with the shared enumerations it depends on. It still uses the old member names for install type, auto-install period and the install reminder's response, so the project fails to build. The form also carries several leftover delegate declarations that nothing seems to use. I want this part of the form to use the current enum names and drop the dead declarations. Behaviour should stay the same: manual versus support-mode install tagging, the reminder's install-now path, and the one-time startup install scheduling.

Right now this part of frmMain refers to several enum members that no longer match the definitions. It passes enumInstallType.Manual_UserRequested and Manual_SupportForced to _Manager.InstallUpdate and InstallUpdates. It compares _DatabaseSettings.AutoPeriod against enumAutoPeriod.Auto_AtThisTime. It reads the reminder dialog's answer through frmInstallReminder.enumInstallResponse.Install. The other partial files of frmMain are being moved to the new names too, such as Manual and Manual_Support, enumReminderPeriod.Minute and Hour, and the renamed enumUpdateManagerStatus members. So this file has to follow, or the class won't compile.

The mapping has to keep the meaning, not just the spelling. A user-requested install becomes enumInstallType.Manual and a support-forced one becomes Manual_Support, so the SupportMode branch still tags each install the same way. The reminder dialog's OK with Response InstallNow must still go through ValidateManualInstall before calling InstallUpdates, and must return True only after that. The auto-period branch schedules a one-time installer task two minutes after the console starts. AtSystemStartup describes that better than the old name, but I'll confirm it really is the same enum value and not a different option.

The delegate declarations DisposeTrayIconDelegate, DisposeDiagnosticsFormDelegate and HandleInstallReminderDelegate look unused. The sibling files drop theirs as well. Before deleting them I'll search the whole project for any Invoke or BeginInvoke that builds one of these types by name. If one does, I'll switch that call to a lambda or MethodInvoker rather than keep the declaration. Renaming the enums back or adding aliases would also fix the build, but it keeps two vocabularies alive, so I'd rather match the code to the definitions.

Other callers outside frmMain may still use the old enum names, so I'll rebuild the full solution to catch them. A test should check these points:
- support mode passes Manual_Support and normal mode passes Manual to the manager;
- the reminder installs only on InstallNow plus successful validation;
- an Automatic install type with AtSystemStartup still queues the delayed one-time task;
- a Manual install type or a different period does not queue it.